Pets add nothing to the hero's fight power today. Generating or upgrading a pet leaves the hero's total power unchanged, so the displayed power undercounts the hero. The fight-power tests should also check that pet strength is counted in the total.

The power recalculation switches on PowerChangeTriggerEnum. It has cases such as Genius, each refreshing its own component, for example PowerFromGenius from GeniusManager. There is no case for pets, so PowerFromPet never gets refreshed from PetManager. The hero's TotalPower therefore probably leaves pet power out. I'll add a Pet case that sets PowerFromPet from PetManager.GetAllPetsFightPower(). That matches how the other sources are handled, and asking the manager for the total means several pets are summed in one place. I still need to check that PetManager actually raises the Pet trigger when a pet is generated or upgraded, and that TotalPower includes PowerFromPet.

For the test, I'll extend the existing scenario after the 140-power assertions. It adds fragments for pet 1, generates the pet, and upgrades it once. Then it asserts that PowerFromPet equals GetAllPetsFightPower() and that TotalPower equals 140 plus that value. This pins both the component and its effect on the total.